When a Play.Until wait times out in the game tests, the failure message includes the first few entries of the general game log as well as the errors. Those entries rarely explain the failure and bury the useful part. The message should report only the errors.

Right now Until steps the loop at 1/60 s for up to maxFrames. If the condition still fails after that, it asserts with a message that joins the first five GameFixture.Log entries with " / " and then the first five GameFixture.Errors entries with newlines. Log.Take(5) takes the earliest entries, which are probably setup chatter from loading rather than anything near the stall. The errors are what actually point at the cause. I could switch to the last five log lines instead. But a timeout usually traces back to an exception or error, and mixing in ordinary log output makes the message longer without making it clearer. So I am keeping only the errors part.

The loop and the assert condition stay exactly as they are. Only the message text changes, and it still reads sensibly when Errors is empty. The new death and load tests lean on Until with custom frame limits, such as waiting for the "Rise again" button or for a fresh, living Player after loading. When one of them stalls, this shorter message is what gets read. No behaviour of the test itself depends on the message wording, so I see no separate test to pin down here.